Time-based columns on cost items, such as days, shifts, plug days, days per unit and equipment hours, are rounded with the same decimal precision as ordinary quantities. Users who want, for example, two decimals on quantities but one on durations cannot set them apart, so schedules look cluttered or get rounded too coarsely. These columns should follow their own duration precision setting. Separately, the quoted taxes, conditions and total columns do not refresh when the unit view changes, even though they are per-unit values. They should update with both unit and currency.

At present every time-related column on this cost item carries `DecimalPrecision = DecimalPrecision.Quantity` in its `DatabaseColumn` attribute. That covers `PlugDays`, `Days`, `DaysQuantity`, `DaysSummary`, `DaysFactored`, the matching four `Shifts` columns, `DaysPerUM`, `DaysPerUMFactored`, `EquipHours`, `EquipHoursQuantity`, `EquipHoursSummary` and `EquipCountQuantity`. Because they share one precision category with material and labour quantities, the grid and editors round them alike. No user setting can separate "how many units" from "how many days or hours". The fix is to point these columns at a dedicated `DecimalPrecision.Duration` category. This fits the wider effort in related classes, which moves man-hours, benchmark standard deviations, markup percent and composite scales onto more specific precision categories.

I am changing the attribute and not adding formatting logic per property. Precision comes from the attribute metadata, so the grid, the lookup edits and any export that reads `DatabaseColumn` will pick up the new category without further work. I leave everything else in these attributes as it is: `SummaryFormat = "{0:n}"`, `IsCustomSummary`, `EnablingProperty = "CanHaveHours"`, `IsReadOnly` and the `HumanReadableIndex` values. Only the precision category changes.

`EquipCountQuantity` is a borderline case. Its name suggests a count, not a time. It sits beside the equipment hours columns with index 10.9 and is moved with them to `Duration`, so that the equipment block rounds as one. I should confirm that this is really wanted and not an oversight. `DaysPerUM` and `DaysPerUMFactored` keep their `ViewDependency.UnitOfMeasure` dependency. Only their precision changes, since they are still days per unit of measure. There is a second point to check. The summaries use a custom `{0:n}` format, and that may ignore the column precision in the footer. If so, footers could still show the culture's default decimals, and that needs a look.

The second problem is the quoted columns `QuotedTaxes`, `QuotedConditions` and `QuotedTotal`. They are `UnitQuantity` values marked `IsUnitValue = true`, yet their `ViewDependentColumn` lists only `ViewDependency.Currency`. Switching the unit view therefore leaves them stale or unconverted, while the same switch converts other per-unit cost columns. Combining `ViewDependency.Unit | ViewDependency.Currency` makes them react to both, and the bitwise OR probably means `ViewDependency` is a flags enum. I need to check whether `Unit` or `UnitOfMeasure` is the right flag here. `DaysPerUM` uses `UnitOfMeasure`, so I'll compare against how other unit-cost columns with currency formatting declare it.

Other parts need attention as well. `DecimalPrecision` must offer the `Duration` member, and the project's precision settings, defaults and any settings UI or persistence must know about it. Otherwise existing projects may load with an unexpected default number of decimals for durations. Reports or layouts that group columns by precision category probably need a look too.

For tests, a reflection-based check should confirm that each of the listed day, shift, plug-day, days-per-unit and equipment columns reports `DecimalPrecision.Duration`. It should also confirm that ordinary quantity columns still report `Quantity`. A formatting test should set quantity and duration precision to different values and check that a `Days` cell and a quantity cell round differently. For the quoted columns, a test should change the unit view and check that `QuotedTotal` and the others refresh. A currency change should still refresh them as before.